The graph options tree crashes when a root node's type has no entry in the fields table. The lookup returns null, and checking category membership then throws. The tree also shows an empty fields folder when no fields are available. Building the tree should tolerate missing table entries by treating no category as selected, and it should show a fields folder only when there are fields to put in it.

When the tree is built, selectedCategories is cast from fieldsList[rootNodeType]. If the table has no key for that type, the lookup gives null. The existing comment already says the later Contains call then throws. The least disruptive fix is to fall back to an empty ArrayList after the lookup. Then Contains returns false, every category is treated as unselected, and the rest of the loop runs unchanged. I could guard each Contains call or skip the node entirely. But an empty list states the intended meaning, "nothing selected," in one place, and it does not change how the child nodes are walked. I'll update the comment to say this.

The second issue is in NewFieldsFoldersFor. It always adds a FieldsFolder node built from m_AvailableFieldsCollection, even when that collection is empty. It also asks TextManager for a label through GetCategoryKeyFromFieldCollection, which probably can't produce a sensible key from an empty collection. I'll add the folder only when Count > 0, so callers receive an empty ITreeNodeModel array in that case. Code that consumes this array should still be checked to confirm it handles zero folders. Tests should cover a root type missing from fieldsList, which must not throw, and an empty available-fields collection, which must yield no folder node.